In the request-handling code that talks to the signature printers, the local that carries data into and out of `FmuPrinter.ReceiveFlag` is named `obj` in every request block. The name says nothing about what it holds: a status reply, a DriverBStatus string, a `Signature`, or the invoice text on its way in. That makes these long, nested blocks harder to follow and review. The variable should have a name that reflects its role as the printer's reply, and the comments that refer to it should match. Behaviour must stay exactly the same.

Each request block follows the same pattern. It declares an `object`, sets it to null or to `invoice.InvoiceNote`, and passes it by `ref` to `printer.ReceiveFlag` together with a command such as "STATUS", "DriverBStatus", "S" or "GETR". Afterwards it checks whether the object is null against the `Printerconnectfailure` message, calls `ToString()` on it for `SysFun.Fetch_DriverBStatus` or splits it on '/', or casts it to `Signature`. All of this uses the name `obj`. When I read a block, I keep having to work out again that `obj` is what the device sent back.

I want a name that describes what the variable is for most of its life, and that is the printer's reply. I considered splitting it into a separate request value and a separate reply value. The `ref` parameter argues against that, because `ReceiveFlag` both reads the incoming object and overwrites it. In the signing blocks the invoice text goes in through the same slot that the `Signature` comes back in. Splitting the variable would mean choosing what each call receives as input. That is a change in behaviour, and this should be a pure rename. So I keep a single variable, call it `reply`, and rely on the existing comment, which says the same object carries the invoice text into the STATUS call, to explain the input role.

The rename has to be applied consistently in every block that declares the variable. These are the single-device status block with the DriverBStatus follow-up, the single-printer invoice-signing block that starts from `invoice.InvoiceNote`, the multi-device signing block, the Z-report block with GETR, and the plain status block that builds `answerText`. Every block except the multi-device signing block, which reuses the variable already in scope, declares its own local, so each declaration, every null check, every `ToString()`, every cast to `Signature` and every `ref` argument must move together. If I miss one use, the code either fails to compile or silently refers to a different variable. I need to check that no `reply` already exists in an enclosing scope of any of these blocks, because C# rejects a local that shadows another local in an enclosing scope.

One comment refers to the variable by name. In the multi-device signing block it notes that the variable still holds whatever the previous call left in it and is not reset before STATUS, unlike the other requests. That comment has to say `reply` now, or it points at a name that no longer exists. I am not changing what that block does. The rename makes no statement about whether leaving it unreset is right, and that question still needs a separate look.

The rename must not alter any control flow. The `break` and `continue` exits on a null reply stay as they are. So do the `SysParam.bExecuteCommand = false` path, the choice of socket versus `SysParam.SignaturePrinter[this.gIndex - 1]`, the `true`/`false` flag passed to `ReceiveFlag`, and the construction of each answer file name. The string literals, the `DriverBNote` default of "000 000 008" and the field order in the GETR answer all remain the same as well.

Because behaviour should not change, a test should pin down that the outputs match for each command path. With a stubbed printer, STATUS returning null without a connect failure should leave the request file in place. A successful STATUS should produce the same `DriverBFlag` and `DriverBNote`. An "S" call returning a `Signature` should write the same answer text, and a non-`Signature` reply should hit the catch as before. GETR should produce the same Z-report answer lines. A clean compile already covers most of the risk, but these cases confirm that nothing else moved.